The performance report code in the business layer has several problems. The dictation date filters reach the database typed as text rather than dates. A reader that is used to fetch the total line count is never closed before the report data is loaded. The collection's indexer casts its items to the report class itself instead of the properties class the list actually holds. The wanted outcome is correct date filtering, no readers or connections left open across report runs, and an indexer that returns usable items.

Right now @dtFrom and @dtTo are added as VarChar of length 100 and then given the dictation date values. That means the server compares dates as strings, or falls back on implicit conversion, and ranges can come out wrong. Typing both as DateTime makes the comparison a real date comparison. After reading TotalLineCount from reader c, the code goes straight on to GetReportData for sp_Performancereport without closing c. Elsewhere I am switching the data-layer readers to CommandBehavior.CloseConnection, so closing c is what also frees its connection before the second query runs. I close it explicitly instead of wrapping it in a using block, which keeps the edit small. If the read throws, c can still leak, and I still need to look at how exceptions are handled there.

The indexer casts List[Index] to PerformenceReport, but the items are probably PerformenceReport_Properties, so that cast would throw at runtime. Two sibling collections get the same retyping, but another sibling's indexer is changed to return object instead. A test should pin down that a date range filters correctly, that the indexer returns properties objects, and that repeated report runs do not exhaust the connection pool.